The Designer test that checks a generated Genre dropdown list has two members counts them through the member collection of the record returned by a single-list select. That count probably does not reflect what is stored. The test should count the members actually saved.

Today the assertion fetches the dropdown list with SelectSingleDropdownList on the path from Schema.GetForeignLinkFieldPath and reads Members.Count from the returned object. That only works if the single-record select also fills in the child collection. I suspect that is no longer true, or never reliably was, so the count can be empty or simply fail to compile. The surrounding checks already go through typed paths, such as book.SubType for the field and GetForeignLinkFieldPath for the dropdown list.

So I'll query the child list itself. I'll take the same DropdownListPath, step to its Members() sub-path, and call SelectDropdownListMembers, counting what comes back. This counts the stored member rows directly and does not depend on how a single record loads its children.

The expected count stays at 2. The other assertions in this test are left alone. I should check whether other tests read Members off a single-list select the same way, because they probably need the same switch.